The battle-initialisation routine `pha_btl_ini2` in the partial class `gameSystem` uses several lookup tables, for boss battle music, monster targeting, difficulty percentages, level scaling, and cannon strength, that this part of the class does not declare. The class does not compile. Those tables need declarations in scope so the battle setup builds and runs.

`pha_btl_ini2` declares locals such as `taihou_str`, `def_late`, `spd_late` and `tag_per`, and it probably reads them from class-level tables like `btl_bgm_bos_tbl`, `emy_nanido_per_tbl`, `game_lv_late` and `taihou_str_tbl`. Those fields are not declared on `gameSystem` anywhere the compiler can see. Because the class is partial, I could put them in whichever part holds the data. I'm adding them here, next to their consumer, as private fields. Each gets the shape its indexing implies: a 2-D int array for boss music, jagged sbyte arrays for monster targeting, a 3-D array for difficulty percentages, and plain int arrays for the level and strength curves.

For now each one starts empty: `new int[0,0]`, `new int[0,0,0]` or `{}`. That gets the code compiling. However, any index into them during battle setup will throw until real data fills them. I still need to check where they get populated, probably in another file of the partial class or a loader, and make sure no other part already declares the same names. A test should run battle initialisation with populated tables and confirm no out-of-range access.